In the timer games, a bet sent automatically in the background near the end of a round is remembered indefinitely. If the player places the identical bet in a later round and presses Submit, it is silently skipped, so no ticket is made and nothing is charged. Each round's bet should go out once and only once.

At present, the background send stores its payload in _lastBet. SubmitBet then compares the serialized payload with _lastBet and skips SendToSocketServer when they match. That comparison is correct for the round-end lock, whose submit would otherwise send the same bets twice. The trouble is that nothing ever clears _lastBet. The next time the player submits the same numbers, even in a new round, the string matches and the send is dropped. The flag and buttons still update, so the player believes the bet was placed. The fix is to clear _lastBet in SubmitBet after the comparison, whether or not it sent anything. The background payload then suppresses at most one submit, the next one, and only when it matches. I prefer this to clearing it on a round or timer event, because it keeps the rule in one place and needs no knowledge of round boundaries. The comments in that class should be updated to say "the next SubmitBet" and to note that the match happens once.

The test I'm adding enters Spin2WinProTimer and stops the timer so it can drive the ticks by hand. It bets at 4 seconds remaining and lets the background send fire at 2. It then checks that the wallet drops by 10 exactly once, and still shows that after a short extra run. Next it ticks into a new window, places the same bet, and clicks Submit, expecting a second charge of 10.